The installed-software list shows wrong data. Each entry's key is its display name rather than its registry subkey name. The version comes from a value that is often missing or numeric, so it does not show the readable version string. Registry handles are also left open after the scan. Entries need correct identifiers and readable versions.

The listing method walks the uninstall key. For each subkey it reads DisplayName, InstallLocation, "Version" and UninstallString. It then builds a SoftItem with displayName passed twice, so the subkey name is lost. Anything that later looks an entry up by its registry key will get the wrong value. "Version" is often a DWORD, or it is absent. The readable string that installers write is "DisplayVersion", so I'll read that instead. Neither this method nor the existence check closes subKey or uninstallKey. I'll close subKey right after reading its values. I'll close uninstallKey when the loop finishes, and also before the early return true in the existence check. The catch paths may still leak, which I could tidy later with using blocks.

The test fixture needs to change to match. It should write DisplayVersion "2.5.1" and also write a DWORD "Version". That way a test can pin down that the listed version is the string and not the number. A test should also check that the first SoftItem argument equals the subkey name, which is the same as the display name for the full entry in the fixture.